The electronic-invoice totals (line extension, tax-exclusive and tax-inclusive amounts) are built from an in-memory unit value on the detail line. That value duplicates the line's billing value. Totals should come from the billing value directly, and the redundant in-memory amounts should go away.

On the detail model, NumValorUnitario and NumSubTotal are [Ignore] properties. They are memory-only line amounts in document currency. The totals builder multiplies NumCantidad by NumValorUnitario to compute LineExtensionAmount, TaxExclusiveAmount and TaxInclusiveAmount, where TaxInclusiveAmount uses (1 + TotalImpuestos) as a rate. That means some code has to copy a value into NumValorUnitario before the totals are built. If that copy is skipped or goes stale, the totals are wrong. I want the totals to read NumValorFacturacion, the line's own billing value, and I want to drop both duplicate properties. That is cleaner than adding more copying.

Removing NumValorUnitario and NumSubTotal means every remaining reader and writer, including the TRM currency conversion block, still needs a look. The build will flag whatever I miss. I also need to confirm that NumValorFacturacion is already in document currency at the point the totals are built. A test should check that a line of 2 at 100 with a 0.19 rate still gives 238 before the document allowance is subtracted.